Printing a long observations report should put every line on paper, split across as many pages as it needs. Today the print test only checks that about two or three pages come out, so a line lost or printed twice at a page break would go unnoticed. I want the test to confirm that all 150 report lines and the single "Observations:" heading actually appear across the printed pages. Page breaks are where such faults tend to hide, and a silently truncated printout is easy to miss.

The test's print controller counts pages and nothing else. Every page draws onto one shared 850 by 1200 bitmap that is never cleared, so whatever lands on it can't be checked. The only assertion is that the page count falls between 2 and 3. That range would still pass if a line at the bottom of a page were clipped, or if the next page started one line late or one line early.

So I want the controller to check what actually gets drawn, not what the print code meant to draw. Each page gets a fresh bitmap sized to the paper in points. PageBounds is in hundredths of an inch, so I scale it by 72 over 100, set the resolution to 72 dpi to match what Mono's print Graphics uses, and clear the page to white. When the page ends, I scan a narrow band of columns, 48 through 53, around the left margin of 50. A row counts as ink when any pixel in the band has red below 128, and I add one line each time blank rows turn into ink. Lines spread over several pages add up in one total.

The expected count is 151: the 150 lines plus one heading. That fixes the heading as printed once, not on every page. Two edge cases need care. Descenders from one line must not touch the next line's ascenders, or two rows would merge into one. Anti-aliased grey must stay above the threshold in the gaps. The page-count range assertion stays as it is.